Code that wants to show the dialog for a locked premium feature has no single shared place on the application object to get it from. Callers need one dialog service per application, built from the application's LockedFeatures, so prompts behave the same everywhere.

MSApplication already exposes abstract LockedFeatures and TipsOfTheDay properties, and callers reach the running app through Current or CurrentMSApp. Nothing on it hands out a service for showing the locked-feature dialog, so each caller would probably build its own or pass one around. I am giving the base class a concrete, lazily created ILockedFeaturesDialogService, stored in a private field and built from LockedFeatures on first access. I am not adding another abstract member, because every subclass would have to repeat the same construction.

Creating it lazily matters. LockedFeatures is abstract, and a subclass may not be ready to supply it while the base constructor runs, so building the service in a field initializer would be risky. The null-coalescing assignment is not thread-safe, but access is probably UI-thread only, which I still need to confirm. The LockedFeaturesDialogService constructor signature also needs a look. A test should check that repeated reads return the same instance and that the instance wraps the subclass's LockedFeatures.